When an agent registers a company through the registration window, nothing records which agent created it. Later, the agent's company list cannot say which companies belong to which agent. The agent-specific constructor receives the agent's id, but the id is then dropped. A registered company should carry the creating agent's id through the registration request and into the saved company record, so the agent can read it back. A new company should also start with no phone charge rather than some default value.

Right now the `winCompanyRegister(Guid agentId)` constructor only chains to `this("")` and throws the id away. In `btnSave_Click` I clear `CompanyRegister`, add one company row via `AddcompanyRow`, null out `parentCompanyID`, and send it with `m_DataLayer.RequestCompanyUser`. The typed row now has `createdBy` and `phoneCharge` columns, so `AddcompanyRow` takes two more arguments. There is nowhere for the agent id to go unless the window keeps it.

I'll hold the id in a `createdBy` field. It stays null for the other constructors, so registrations that don't come from an agent are left unattributed. The agent constructor sets it to `agentId.ToString()`. I pass it into `AddcompanyRow` along with 0 for the phone charge.

The phone charge gets the same treatment as the parent id. The typed row would otherwise keep the 0 I passed, so I call `SetphoneChargeNull()` right after `SetparentCompanyIDNull()`. That way a new company has no charge, not a zero charge. I'd rather mirror the existing pattern than try to make the generated signature accept null.

On the agent side, the copy into `CompanyByIdDataSet` has to carry `createdBy` and `phoneCharge` across when they aren't null. Otherwise the attribution is lost when the agent saves the company.

For tests, I want one agent to register two companies and get two distinct codes. Reading them back should return each company's short name, and both rows should have `createdBy` equal to that agent's id.